The menu resource classes are hard to follow and maintain because they name the same things differently. The popup node and the plain menu item both read themselves from memory, write themselves out and produce an indented text label, but each uses its own method names and its own field names for the item template and caption. The child list of a popup uses yet other names. I want one consistent vocabulary across these menu node types and their child list, with reading, writing and the formatted text output all behaving exactly as they do now.

Today the popup node's native read checks bounds for a MENUITEMTEMPLATE, marshals it into Template, and advances by its marshalled size. It then lets the base header read the caption and hands the rest to the body. That order matters, because the caption and the child list follow the template directly. Writing mirrors this: it writes mtOption, then the header, then prepares the body with GetItemFlags() before writing it. The indented text prints Caption with '#' stripped, or an empty string when it is null, followed by the body's own indented text. The plain item does the same work under ReadFromMemory, ToFormattedString and the fields dok and dol.

The sibling MenuItemEntry is moving to ReadFrom, GetLabel, template and text, so the shared Header base probably now carries those names, and the popup node has to follow or it won't override anything. I'm only aligning names, not restructuring. The read order, the bounds check, the size advance and the null check on the caption all stay as they are.

On the body side, reading becomes ReadItems, writing becomes WriteItems and formatting becomes FormatItems. The pre-write call becomes SetIncludeHeader(IsAnsi()) instead of Prepare(GetItemFlags()). That is the one spot where the argument itself changes, not just a name. I need to check in the child-list class that an ANSI/Unicode answer is all the old preparation actually used, or the written output could differ. The comments in WriteTo still mention ReadFromNative and "this item's flags", so they will need refreshing.

Tests should pin down these cases:
- A popup with nested children reads and writes back byte for byte.
- GetLabel output matches the previous text, including a null caption.
- MenuItemEntry.IsSeparator still treats an empty option, null text and zero ID as a separator.